When saving or loading a setup file in the Material Editor fails partway, for example because serialization or deserialization throws, the file stays open. The user then cannot reopen, overwrite or delete it until the app exits. The file should always be released, whether the operation succeeds or fails.

The save path opens a stream with File.Open using FileMode.Create, serializes _roomElementList with a BinaryFormatter, then calls stream.Close(). LoadSetupFile opens the file with FileMode.Open, sets a SetupFileBinder, deserializes into _roomElementList and closes it. In both, Close is only reached if nothing throws. The save sits inside a try block, so an exception from Serialize is caught there and the handle leaks. Loading a corrupt or incompatible file can throw from Deserialize in the same way.

Wrapping each stream in a using block disposes it on every exit path, which is the usual idiom. A try/finally around Close would do the same with more noise. The surrounding logic stays the same: ClearModified after saving, and resetting _modified, the title and _savedPath handling after loading. Other save or load spots in the project probably need the same treatment and still need a look. A test should check that after a failed deserialize the file can be opened again right away.